When the app is launched from an "xmpp:" link and the running instance receives the request through the named pipe, no chat opens. The forwarded parameter starts with "--xmpp", which the contacts controller does not treat as a chat request. Links should open the chat in the running instance.

Right now the parameter prefixes that NamedPipesCommunication forwards are all "--" style flags: CALLTO_PARAM is "--callto", XMPP_PARAM is "--xmpp", and SLICANIM_PARAM is "--slicanim". The comment on the XMPP case will say that PhoneCTIContactsController opens a chat for text starting "xmpp:", so a handed-on value beginning "--xmpp" will not be picked up as a chat. Rather than teaching the controller a second, made-up prefix, I'll make XMPP_PARAM the link's own scheme, "xmpp:". The raw URI the OS passes can then go through unchanged and land in the existing chat path. The comment will say why this constant breaks the "--" pattern.

Other code still needs a look. Whatever builds the pipe message probably prepends XMPP_PARAM to the address, and that would now give "xmpp:xmpp:…". Whatever matches incoming arguments against "--xmpp" also needs updating. I should also check for case differences such as "XMPP:". A test should confirm that a forwarded "xmpp:user@domain" string reaches the chat-opening path exactly once.